MeshModel's drawing step is virtual under the name Draw, but derived models and some callers probably work with Render instead, so their custom drawing may not run through the base dispatch. Draw and Render should reach the same overridable step, and Render should work without arguments.

Today MeshModel exposes a single virtual Draw(DrawOptions?, ImageHolder). That method folds PendingTransform into MainTransform while a drag preview is active, then undoes it and draws a grey ghost. Derived models probably override a Render step instead, so that method name needs to be the overridable one. I'll make Render the virtual method, keep the existing body and doc comment on it, and give both parameters null defaults. Draw becomes a plain forwarder so existing callers keep compiling and still get the same behaviour.

I prefer this over keeping two virtual methods because only one overridable method can be the real draw step. Draw is no longer virtual after this, so every subclass that currently overrides Draw must move to Render, and I still need to check for those. With the new defaults, the body must cope with a null target; that still needs a look. A test should pin down two things. A Draw call on a subclass should dispatch to that subclass's Render override. And the drag-preview transform should be restored after one call.